The pause handling in the GUI manager keeps its pause state in a boolean called `maketime`. The name says nothing about what it tracks, and it hides that it drives whether `Time.timeScale` is forced to zero each frame. Rename it so the code reads as "the game is paused," and keep the pause, resume and shop-menu behaviour exactly as it is now.

Right now `pause()` hides the UI, shows `pausepanel`, sets `maketime` and `stoptime` to true, and plays `UISound`. `Update()` writes `Time.timeScale = 0` every frame while `maketime` is true, and takes the other branch when it is false. The resume method and the shop-menu method both clear `maketime`. The shop-menu one clears it after `LoadLevel("Shopmenu")`. The flag plainly means "paused," but `maketime` reads as the opposite, so I'm renaming it to `paused`. I'll also update the doc comment on `Update()` and the inline comment in the shop-menu method, which both name the field.

This is a pure rename. No assignment changes, and `stoptime` stays as it is. `stoptime` looks like it could overlap with the same state, but it is probably read elsewhere, so I won't fold the two together here. The field is private by default, so nothing outside this class should reference `maketime`, though a quick search is worth doing for serialized or reflective uses. A test should check that calling pause drives timeScale to 0 on the next Update, and that resume and the shop-menu path both leave it unpaused.